Serial responses are sometimes lost or decoded wrong. When more than one SLIP frame is in the receive buffer at once, or a frame is followed by the start of the next one, nothing is decoded correctly. A payload with more than one escaped byte is only partly de-escaped, and the decoded frame keeps stray trailing bytes. And when an async read on the current link ends without data, the link goes quiet and is never restarted. Each complete frame should be decoded on its own with every escape undone, and a dead read should lead to a link restart.

Today the receive loop reads everything buffered and decodes only when the first byte and the very last byte are both 0xC0. It then hands the whole buffer to DecodeAndElaborateResponse as one frame. If two frames arrive together, they are decoded as one. If a frame is followed by part of the next one, the last byte is not 0xC0, so the finished frame waits until the buffer happens to end on a delimiter. I want the loop to find the first closing SlipEND after position 0 and consume only the bytes up to and including it. Any later bytes stay buffered, and the while loop goes around again for them.

In DecodeAndElaborateResponse, CommandFrame is sized from the raw input length minus 2 before de-escaping. De-escaping shortens the data by one byte per escape, so the copy of tempBytes.Length - 2 bytes leaves zero bytes at the tail of CommandFrame. Anything that reads the payload up to the array length sees junk. Sizing CommandFrame after the ReplaceBytes calls, from the de-escaped length, fixes that.

ReplaceBytes is documented, and written, to replace only the first match. A payload with two DB DC or two DB DD sequences therefore comes out half-escaped. I'm making it replace every occurrence, scanning left to right. After each replacement it resumes the search past the inserted bytes and does not rescan them. That matters for DB DD → DB: if a replaced DB were searched again, a DB DD that came from the escaped DB plus a literal DD would collapse a second time. I track an offset into the updated array, search the tail with Skip, and add the offset back to turn the index into a position in the full array. Skip needs System.Linq in scope, and I still need to check that the file already imports it. Keeping the "returns src itself when nothing matches" behaviour costs nothing, since dst starts as src.

For the stalled link, BeginRead is given 0 as its state, so DataArrived cannot tell which link a completion belongs to. When a read completes with no data, nothing new is queued, and the link just stops. I'll pass protocol as the async state at both BeginRead sites. In DataArrived, if the read ended without data and ar.AsyncState is the same object as the current protocol, I set InError so the heartbeat restarts the link. A completion whose state is an older protocol object, probably left over from a link already torn down, is ignored, so a stale read cannot mark a fresh link as failed. I'm comparing by reference rather than by stream equality because the link identity is the protocol instance.

Edge cases: a buffer of 0xC0 0xC0 now gives frameEnd = 1 and an empty CommandFrame. The switch that reads the command code from bytes 2 and 3 needs a look for that case and for very short frames. A buffer that starts with 0xC0 but has no closing delimiter still goes to the else branch and waits. IndexOf starting at 1 returns either -1 or at least 1, so the frameEnd > 0 check is enough.

Tests should cover several cases. Two complete frames in one read should decode as two calls. A complete frame plus a partial one should decode once and keep the rest buffered. A payload with several DB DC and DB DD escapes should de-escape fully, and the decoded frame length should equal the de-escaped length minus 2. A DB DD followed by a literal DD should yield DB DD, not a double collapse. A zero-data completion for the current protocol should set InError, and one carrying a stale protocol should leave InError unchanged.